The bird bomb control hints on SteamVR can get stuck. After the player moves between having no bomb, holding a bomb and showing an item, the item hint for the left or right hand may not come back, because the hint still acts as if it is on screen. A bomb raised into the bird's pickup area also does not reliably bring up the whistle or waiting step. The hints should follow what the player is doing right now.

The class tracks whether the item hint is showing on each hand with _showingItemLeft and _showingItemRight. These flags are never cleared when the hint starts or when the update logic moves into the "not holding a bomb" or "holding a bomb" branches. So once a flag is set, a later return to the item case probably treats the hint as already visible and does not show it again. The Oculus and Move item-drop hints have the same problem and get the same fix. My fix is to clear both flags in the start-up reset, next to _holdingBombUp and the other flags, and at the top of each branch that leaves the item case. That way the item path always begins from a clean state. A guard at the point where the hint is shown would be more scattered.

The bomb drop check only moves forward when _bombDropState is NEEDHANDUP. If the state ends up anywhere else while the right-hand bomb is inside BirdPickupObjectArea, it never reaches NEEDWHISTLE or WAITING. I will branch on inRadius instead. This leaves the inner inRadius test redundant, and its old else is now unreachable. I still need to check that the outer else still moves back to NEEDHANDUP when the bomb is lowered. I also need to check that re-entering while already in NEEDWHISTLE or WAITING does not re-show the hint or reset timers on every update. Tests should cover three cases. The item hint shows, then a bomb is held, then the player goes back and the item hint reappears. A bomb raised in the area from a state other than NEEDHANDUP moves forward. Lowering the bomb returns the state to NEEDHANDUP.